The runner test scene's CV tab has no CV pages. Opening the CV on a fresh save therefore can't be checked to show the first level's job title. I want the runner scene to carry real CV pages and a test covering the CV tab on a fresh save, so a regression there gets caught.

Today the ClipboardTests fixture builds CV pages inline. It loads CvViewLevelDataCollection from Resources and creates one CvPage per level, each with TextMesh fields for personal statement, job title, role, skills and previous experience. RunnerScene fills its ClipboardUIView with Fill, and nothing there seems to assign cvView.cvPages. So the runner-level path, where the clipboard opens the CV and the view probably animates or types a page in, has no pages to act on. I'll lift the page construction into a shared static RunnerScene.CvPages helper. It creates one page per entry in the shipped data and names each child after the view plus its index. Both the clipboard fixture and the runner scene call it, so the two fixtures can't drift apart.

The new runner test loads the scene and calls OnCvSelected. It runs 1.5 seconds so the page has time to appear. Then it asserts three things: page 0 is active, its job title text matches cvViewLevelData[0].jobTitle, and no exceptions were raised. That pins down that a fresh save lands on the first page.